Several small accessor methods store a call's result in a local variable only to return it on the next line. This adds noise and makes them harder to read. They should return the result directly, with behaviour exactly as it is today.

Right now GetItemNum calls GetItemNum(itemId.ToString()) on the UserItemHolder singleton and puts the result in itemNum before returning it. GetAdvInfo does the same with GetScenarioInfo(scenarioId) from GameLib.GameMgr, going through a local named info. In both, the local is read once and then dropped. It holds no state and gives no debugging value the return doesn't already give. The same pattern shows up elsewhere, for example in a rarity-data helper that calls GetGrowRarityData(rarity, 1). I'm cleaning these up together so the codebase reads the same way throughout.

I'll fold each temporary into its return statement. I'm not adding expression-bodied members, because the surrounding methods use block bodies and I want to match them. Nothing about the behaviour changes. The same calls run, with the same arguments and return types, so null results and int values pass through untouched. No caller needs to change. A test would only need to confirm that both methods still return whatever the underlying holder or manager returns.